The report rendering still depends on the Windows-only MigraDoc and PdfSharp libraries, which keeps it from running on .NET Core. It should move to the Core ports and still produce the same PDFs, including reports that contain images.

Two smaller problems need fixing at the same time. The default report title fills its second slot from a member named like a landscape flag, while subclasses actually return their report's name from it. The incident log's case-date subtitle also needs a recorded date that callers can supply directly.

The base report builder imports MigraDoc.DocumentObjectModel, MigraDoc.Rendering and PdfSharp.Pdf, and aliases Unit to the MigraDoc type. The save path builds a PdfDocumentRenderer with the unicode flag and PdfFontEmbedding.Default, renders, and saves to the caller's stream. Moving to MigraDocCore and PdfSharpCore is mostly a matter of switching namespaces here and in the subclasses. Two things do not carry over directly. The Core renderer constructor I'm targeting takes only the unicode flag, so the embedding argument goes. MigraDocCore also reads images through ImageSource.ImageSourceImpl, which is null unless someone sets it.

For the image reader, a static constructor on ReportBuilderBase seems the narrowest place. It runs once before any builder is used, and every report passes through it. It installs PdfSharpCore's ImageSharp-based source with Rgba32 pixels. I only assign it when the slot is still null, so a host that configures its own reader first keeps it. That needs the namespace MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, whose doubled form is unclear but is where ImageSource lives. The project also needs to reference the ImageSharp and PdfSharpCore.Utils bits. Font resolution without the embedding option probably still needs a look, because the text in the output must not change.

The title problem is a naming problem. GetReportTitle passes IsLandscape() into Resources.ReportTitle, and the comment calls it the orientation flag. Yet the twelve-lead builder overrides IsLandscape to return Resources.ReportNameTwelveLead. The trend builder overrides it as a property returning Resources.ReportNameTrend. The incident log uses GetModel for the same role. I'd rather have one virtual whose name says it gives the report's display name, defaulting to GetReportName(), and have all three subclasses override it. Patching the comment and leaving the misleading name would keep the confusion in place. One edge case remains. A subclass that doesn't override the new virtual gets the report name in both slots of the title format, so other builders still need to be checked.

For the incident log subtitle I'm adding a recorded-date string with a getter and setter on the base, next to the prepared date. The incident log's subtitle then reads it instead of GetDate(). It starts as null, so a caller that never sets it gets just the case-date label followed by a space. The subtitle override still wins when it is set.

Tests should render each report type into a stream and check that a non-empty PDF comes out, with an image-bearing report among them. They should check that the static setup leaves a pre-set ImageSourceImpl alone. They should pin the exact twelve-lead and trend title strings, confirm the recorded date round-trips, and check that the incident log subtitle uses it.